The adaptive model interface in Melmedex.DesignXplorer.EvaluationManager declares its Points and GOFPnts properties as Melviren.DesignXplorer.Utils.IDXMatrix2D. That type is not where the rest of the assembly expects it, so these members point at the wrong matrix type. They should use the matrix interface that the rest of DesignXplorer shares.

Right now the interface exposes two matrix properties: Points, which holds the training design points, and GOFPnts, which holds the goodness-of-fit points. Both are typed with the fully qualified name Melviren.DesignXplorer.Utils.IDXMatrix2D. The other interop declarations in this assembly put IDXMatrix2D under Melmedex.DesignXplorer.Utils. For example, the evaluation object's MatrixObject uses it through a using of that namespace. So this interface names a namespace that either does not exist or holds a different type. Both cases break the interface, and matrices cannot move cleanly between it and the rest of the evaluation code.

The fix is to retarget both properties at Melmedex.DesignXplorer.Utils.IDXMatrix2D. I will keep the marshalling attributes as they are, Interface on the return value and In plus Interface on the setter parameter. I'll keep the full qualification rather than adding a using, because the file already writes the name in full. Melviren.ComponentSystem is still a real namespace elsewhere, so I should search the project for any other stale Melviren.DesignXplorer references. A build check is the right test: once this compiles, a matrix taken from an evaluation object should be assignable straight to Points.